The multiple viewer is still built around the global subject node in GUISubject.SubjectNodes.MultipleViewerSubjectNode, and it still needs opener and notificator objects injected by the main form. Other viewers, such as the double viewer, already keep their subject node alongside the viewer control. The ROI decorators also still ask every caller to supply the same four opener and notifier objects. We want the multiple viewer's subject state to live with the viewer itself, and we want the viewer and decorators to stop needing that dialog plumbing from callers. This removes duplicated wiring across process controls and keeps viewer state in one place.

Right now CreateViewer in the main form builds Viewer.ViewerControlMultiple by passing in GUISubject.SubjectNodes.MultipleViewerSubjectNode.Instance. It also passes four openers (aspect ratio, annotation date, annotation text, ROI properties) and a MessageBoxMessageNotificator. The quantification setup reads about a dozen entries from the same global node: InputElementID, CurrentImageID, CurrentDimPositions, ScatterplotMatrix, ActiveChannels, FocusedChannelMask, FilterPlugins, ROIScalingEnabled, LiveAcquisitionChannelOffset, ChannelCount and ROIZoomFactorLiveScan. So the viewer's state is owned by a generic GUISubject namespace, not by the viewer.

The double viewer already uses the other pattern. Its node is LASLife.Viewer.ViewerControlDouble.SubjectNode, aliased as DoubleViewerSubjectNode in the process controls. I want the multiple viewer to match, with a SubjectNode nested in ViewerControlMultiple. That way the control can reach its own singleton and the constructor no longer needs a node argument. I could keep the global node and just forward to it, but that leaves two names for one thing. It is cleaner to move it and update every reference to Viewer.ViewerControlMultiple.SubjectNode.Instance. Besides this file, that covers the Ctrl+T crosshair toggle in the main application form (IsCrosshairActive) and the CurrentImageID lookup in the camera calibration form. Other users of MultipleViewerSubjectNode may exist, and I still need to search the solution for them.

The opener and notificator arguments are the second half. Every DecoratorROI built in the process controls passes the same three openers plus a MessageBoxMessageNotificator. That applies to the FRET, crop and several double-viewer processes. The calls are pure boilerplate, and the viewer should create or find those dialogs itself. So DecoratorROI drops to three arguments (display, subject node, display subject), and ViewerControlMultiple gets a parameterless constructor. After that, the `using Viewer.Forms.Openers;` lines in those process files can go. Where the opener types now live, or how they get resolved inside the viewer assembly, needs a look once I move them. The main form's usings shift from Quantification.Forms and LASLife.Viewer.Forms to LASLife.Modules. The calibration form now names Command_RemoveROISet without the Viewer.Commands prefix, so it has to resolve through a using I should check. The crop control's flag constant ALL_EXCEPT_VIEWER_CONTAINER_AND_MOVIE_BUTTON changes to an explicit OR of eScanEnabled, eZoomEnabled, eShowROIButtons and eOrthoSectioning. I need to confirm that matches what the old constant meant.

One thing in the main form needs care. The well plate enable check currently compares ATLMode against EATLMode.EATL_CELL_MANIPULATION and will now compare against EATLUIMode.eAUM_PGI. The nearby comment still says well plate screening is disabled in cell manipulation mode. I should make sure the enum value really corresponds, or the comment becomes misleading.

As for edge cases, SubjectNode.Instance is a singleton, so quantification must see the same instance the viewer writes into. The order in which things are created matters if Instance is created lazily. The quantification source is built from entry references, so it keeps working as long as those references are the same objects the viewer updates. HelpID and Progress stay on GUISubject.GUISubjectNode. Only viewer-specific entries move.

For testing, I want the following pinned down. Building ViewerControlMultiple with no arguments should give a viewer whose subject node is ViewerControlMultiple.SubjectNode.Instance. Quantification should read CurrentImageID and ChannelCount from that same node. A DecoratorROI built with three arguments should still open the ROI properties and annotation dialogs on user action. Ctrl+T should still flip IsCrosshairActive. The calibration form should still resolve the current image.